The XML converter still defaults the "XMLタイプ" parameter to "FX" and looks up its definition resources under the "FX." prefix. The product and its embedded definition files now use the "LORSANIA" name. Conversions should find those definitions without every caller having to pass the type explicitly.

Right now the conversion entry point reads "XMLタイプ" from dicPrm through cls_DicSyori.ValueGet with a fallback of "FX". It then builds the embedded resource name by joining the prefix "FX.", StrSystemID, "to" and StrDataType, and passes that to loadXMLDefinition. If the resource is missing, loadXMLDefinition returns an empty document and the method returns False. So once the definition resources are renamed to the LORSANIA prefix, every lookup misses and the conversion quietly fails. I'm changing both the default type and the resource prefix to "LORSANIA", plus the comment that gives the example name.

The prefix is still a hard-coded literal. That matches how it is used here, and I'd rather not pull it into a shared constant for a single call site. The embedded resources themselves probably need renaming in the project, and I still need to check that. I also need to look for other callers that pass "FX" explicitly. A test should confirm that a dicPrm without "XMLタイプ" resolves to a "LORSANIA." resource and that the conversion does not return False.